The signer trust check hard-codes three accepted issuer names inline, so the list of trusted Lorvoro and Certicámara issuers can drift from other places that decide the same thing. It should use one shared definition. Redundant stream closes inside `using` blocks should also go.

Right now `checkLorvoroCertificates` compares `certificate.Issuer` with exact `Equals` against three literal distinguished names. It throws `LorvoroException` 1023 with the subject when none match. That makes this method a second copy of the trusted-issuer rule. Any new or renamed issuer would have to be edited here by hand. I want the method to call `checkCertificateLorvoro(certificate)` and keep the same throw on a false result. Then the accept/reject decision lives in one place. I still need to confirm that `checkCertificateLorvoro` accepts the same three issuers with the same exact-string semantics, including the accented characters. Otherwise certificates that pass today could start failing. A test should feed certificates from each of those issuers and one unrelated issuer, and check that only the last one raises 1023.

While I'm here, the certificate loader calls `fis.Close()` inside a `using` block that already disposes the stream. That call is noise, so I drop it and leave the return of `cacert` as it is.